Calling StopMusic on the music manager throws when the running-music cue has never played. This happens, for example, when only the game-over cue has played, or when nothing has played at all. StopMusic should work in any of these states and stop whichever cue is playing. Destroy is also empty today. It should release the audio it loaded, so that a later Initialize starts clean.

StopMusic reads mRunningMusic.IsPlaying with no check. When that fails, it reads mGameOverMusic.IsPlaying. A cue field stays null until its music is played. So if only the game-over music has played, or StopMusic runs right after Initialize, the first access throws before the game-over branch is reached. I'll add a null check before each IsPlaying read. I'll keep the existing behaviour: at most one cue stops per call, running music stops AsAuthored, and game-over music stops Immediate.

Destroy has an empty body. I'll have it dispose mSoundBank, mWaveBank and mAudioEngine, which also releases their cues. Initialize loads them again. The cue fields are not reset here, and whether anything calls StopMusic between Destroy and Initialize still needs a look. A test should create a fresh manager, call Initialize, and call StopMusic with nothing playing, which must not throw. It should then play only the game-over track, call StopMusic, and assert that GameOverMusic is no longer playing.